The UI tests hang when a button click opens a modal dialog right away, for example the warning from 進入遊戲 before the game is installed. The dialog-closing helper should also catch dialogs raised during the click, so such cases can be tested.

Right now the tests call PerformClick first and only then call Util.Pump. Pump creates a 100 ms Timer that records and closes any extra open forms, then loops on DoEvents until done() holds or 60 seconds pass. If the click itself shows a modal dialog, PerformClick doesn't return until that dialog closes. The timer hasn't started yet, so nothing closes it and the test blocks. The current tests get by because their dialogs probably appear later, after asynchronous work.

Starting a timer separately in each test would duplicate the helper. Instead I'll have Pump take a start action and run it after t.Start(), so the running timer can close dialogs that open inside it. Every caller has to change. Callers with nothing to start pass an empty delegate. Click passes the button press and gives the dialog list to its done callback, so tests can wait on d.Count > 0. A test should check that clicking 進入遊戲 before install returns that dialog, and that clicking after install opens no dialog and starts the game.